The Twitch shop state that tells the in-game shop to start a poll is named after the action (needing a poll) rather than the situation it stands for: Twitch mode having just been switched on. The name should describe that situation so the shop and integration logic read correctly.

Right now the shop checks `twitchIntegration.ShopState` against `TwitchShopState.NeedStartPoll` in two places. In the first, matching that state schedules `StartPoll` through `Invoke` with a delay of 4. In the second, right after `UpdateTwitchMode(openOnBegin)`, a state other than that one (together with no `MainPlayer` or the player not on the elevator) lets the first-frame open handling run. So the value really marks the moment Twitch mode first turns on. The poll is only one consequence of that, and the old name hides the other one. I'm renaming the enum member to `InitialTwitchOn` rather than adding a second member, because both checks are about the same single state. Two values for it would drift apart.

The enum and whatever sets this state live elsewhere, probably in the Twitch integration code. Those definitions and every other reference need the same rename, or the build breaks. I still need to check that the places assigning the state keep setting it at the same point. A test should pin down two things when Twitch is first enabled. `StartPoll` is scheduled exactly once. The first-frame open branch is skipped. Both should behave as before in every other state.